In TympStar records, the stimulus ear never comes out as right. A right-ear stimulus gets '\0' instead of '2', so legacy clients reading the port misreport or lose the stimulus ear, for example on acoustic reflex decay tests stimulated in the right ear. Left should map to '1' and Right to '2', and any other ear should still yield '\0'.

The StimulusEarMapper table in this record class pairs UnknownEar with '0', Left with '1', and then Left again with '2'. Its own comment admits that the lookup takes the first match, so Left always gives '1', the '2' entry can never be reached, and a Right ear falls through to '\0'. The cause is a copy mistake in the third tuple, which should name StimulusEar.Right. I am fixing the data rather than the lookup, because the lookup logic is fine and one wrong enum value is the whole fault. I am also rewriting the comment so it states the intended mapping instead of the bug. I am not changing the UnknownEar → '0' entry.

I also need to add the Stimulus alias to this file and to the sibling record files, so the name resolves to the TympStarPro Xml type. That is probably because another namespace in scope exposes a Stimulus as well. A port-level test should send a session whose reflex-decay item has StimulusEar Right and check that the record carries '2' in the stimulus-ear position, and that Left still gives '1'.